The story behaviour loaders spell out every quest and dialog reference with the full Lornevel.Story prefix, such as Lornevel.Story.QuestId.VA2_PaintBoat and Lornevel.Story.DialogNames.VA2_SchipHamsterGeeftMissieBlauw. This makes the loaders noisy and hard to scan. The ship hamster loader and its siblings should refer to QuestId and DialogNames by their short names, with behaviour left unchanged.

The ship hamster loader is active once VA1_LureSchipHamster is completed. It is ready to advance once VA2_PaintBoat is assigned. On click it plays VA2_SchipHamsterGeeftMissieBlauw and assigns VA2_PaintBoat. Every one of these references carries the full Lornevel.Story qualifier, which buries the quest and dialog names. The Yuki, Alfons, Albert and Sikki loaders have the same clutter, so I am tidying them together in one pass.

I'm shortening only QuestId and DialogNames. ActorEvaluationMethod and ActorId keep their qualified form for now to keep this pass narrow. For the short names to resolve, QuestId and DialogNames must be reachable from these files, through a using directive or a shared namespace. I still need to check each file's header for that. I also need to make sure no other type named QuestId or DialogNames is in scope, because that would cause an ambiguity or bind the wrong type. This is purely a naming change, so the same enum values and dialog constants must resolve as before. Compiling is the main check. An existing story-progression test should still pass: hamster becomes active after the lure quest, and assigning the paint-boat quest advances him.